The hotkey rule in AppSettings is written out twice. Validate decides whether to reject a hotkey, and Normalize decides whether to reset it to the default. The two copies are supposed to agree, but they order their clauses differently and nothing keeps them in step. If someone later edits one and not the other, a hotkey could pass validation and still be silently replaced when loaded, or the reverse. I want one rule, stated in one place, that both paths use, with no change to what counts as valid today.

At present Validate rejects the hotkey when HotkeyKey is neither a digit (0x30–0x39) nor an uppercase letter (0x41–0x5A), or when HotkeyModifiers is zero, or when HotkeyModifiers has any bit set above the lowest three. In that case it returns the message asking for Ctrl, Alt or Shift with a letter or digit. Normalize tests the same three clauses in a different order and resets to modifiers 3 and key 0x56. The clauses are logically the same, so there is no bug yet. The risk is drift: the comment explaining the bit rule sits only above the Validate copy.

I'll put the condition in one private computed property, HotkeyInvalid, and move the comment onto it so it states the whole rule. Both methods will then check that property. I'm choosing a property over a static helper that takes the key and modifiers, because both call sites check the instance's own fields, and Normalize must read the current values before it overwrites them. The property does exactly that. The default pair of modifiers 3 and key 0x56 stays in Normalize, since it is a repair value and not part of the rule.

Tests should pin down that Validate and Normalize agree at every boundary. That means keys 0x2F, 0x30, 0x39, 0x3A, 0x40, 0x41, 0x5A and 0x5B, and modifiers 0, 1, 7 and 8. Each pair that Validate rejects should be reset by Normalize, and each pair it accepts should come through Normalize unchanged.